The folder view model's members are being aligned with the underlying secret folder. The name becomes a plain name instead of a display name, and the wrapped folder entity gets one consistent name in place of two different ones. This view model still uses the old names when it sorts repositories and creates child folders, so it no longer matches. Its error logging should also record the exception's message together with the exception, so failed imports and folder creations stay readable in the logs.

Right now this view model sorts repository results with local entries first and then by `DisplayName`. When it creates a folder, either from dropped data or as "(New Folder)", it takes the parent id from `SecretFolderModel.Id`. The local-folder path does the same through `fvm.SecretFolderModel.Id`. The folder view model is moving to `Name` and `SecretFolder`. The AutoMapper profile now maps `SecretFolder.Name` to `Name` instead of `DisplayName`, and the move-entities code elsewhere now passes `folder.SecretFolder` instead of `folder.Folder`. These references have to follow or the project won't build. The sort key keeps the same source value, because the mapping still reads `s.Name`. So the ordering of local "B", remote "A" and local "C" as B, C, A still holds, and the comment above it needs no edit.

I'm only renaming, not adding a compatibility alias. Two names for one value is what the earlier `SecretFolderModel`/`Folder` split amounts to. One thing should stay as it is: `data.DisplayName` in the new folder's name belongs to the dropped data object, not to the folder view model. It should keep that name.

For logging, I'm replacing `LogService.Exception(e)` with `LogService.ErrorException(e.Message, e)` in the import catch and the folder-post catch. Another file is starting to import `MvvmCross.Logging`, which suggests the logging is moving onto that API. I still need to check which log service this class resolves. The user prompt after a failed import stays unchanged. Tests should pin three things: local-before-remote ordering, then by `Name`; a posted folder's `ParentFolderId` equals the selected folder's `SecretFolder.Id`; and a failing import still shows the error prompt.